The socket interface in LanmeRen is internal and can't send anything. It only lets callers start up, connect, shut down and listen to events. Platform projects need to implement it publicly and let shared code send data over the socket. They also need a way to resolve a raw address to an IP. The threading rules for its events should be written down.

ISocketInterface has no access modifier today, so it is internal to its assembly. Its members are StartUp, Connect(address, port), Shutdown and four events: backChannelConnectStatus, dataPushed, serverDisconnectEvent and networkConnectivityAvailable. That means shared code can receive pushed data but has no way to write to the connection. Each platform supplies its own implementation, probably from another assembly, so the interface has to become public. I also want Send(string) and GetIPAddress(string rawAddr), so callers can turn a host string into an address before they call Connect.

I'm keeping every existing event and method and only reordering them. Connect's parameter becomes addr, which is a cosmetic rename. I'm adding a summary comment to state the contract. Shared code raises none of these events itself, so subscribers must be ready for callbacks on whatever thread the platform uses, and UI code has to marshal them. Every platform implementation now has to add Send and GetIPAddress, and each of those still needs a look. A test should check that implementations compile against the public interface and that Send reaches the connected peer.